In the R1 slip class, the two loops over the selected company numbers declare their loop variable without a type. Under strict typing, or whenever the type cannot be inferred, that variable can come out as Object, and then the Replace call and the string building for the company criteria rely on late binding. The loops should work with plain strings and still build the same queries.

Both loops split selectedCompanyNumbers on commas into arrayCompanyNumbers. For each entry they build a companyKey by escaping single quotes with Replace. Then they call DCount on R1 with Adjusted and IsActive conditions. The first loop counts unadjusted slips; the second counts adjusted and unadjusted slips and builds a message naming the mixed companies. The loop variable companyNumber has no As clause. With Option Infer off, or if arrayCompanyNumbers is declared loosely, it becomes Object. Replace and the concatenation then go through late binding, which Option Strict rejects.

I'll declare companyNumber As String in both loops. Split returns a String array, so this conversion cannot fail, and nothing else in the loop bodies changes. I could retype arrayCompanyNumbers itself, but its declaration sits outside these loops, and typing the loop variable is the smaller, local fix. Elsewhere in the file the declaration of arrayCompanyNumbers still needs a look. The new tests drive the tools through the program's own classes, so a test with several company numbers, one of them containing an apostrophe, should confirm the counts and the mixed-company message stay the same.